SMS sent through the SmartWeb gateway does not use the sender number configured for the operator. The current test even expects a fixed "SampleSender" in the gateway's outbox. It should send from the configured number, as the other providers do.

The dynamic web-service helper also needs fixing. A null or void result, or an empty jagged array, should give an empty table instead of crashing. A service description that cannot produce a SOAP 1.2 proxy should fail with a clear error that names the import warnings, not hand back null.

Today the SmartWeb test passes "SampleSender" as the expected sender to SendAndCheckOutbox, so the class probably hard-codes that value. The account factory builds SmartWeb from only host, port, user and password, and drops the operator's number. I want the account to carry a settable sender number. The factory fills it with the number it already has, and the test sets "3000123" and lets SendAndCheckOutbox check the account's own number instead of a literal. I am adding a property rather than another constructor argument, which keeps the existing constructor calls working, including the bad-password and bad-destination checks.

In RuntimeServices, GetWebServiceInstance returns null when the importer reports any warning, when no SoapHttpClientProtocol subclass is found, and after the try block. Callers then fail later with an unhelpful null dereference. The compiler-error loop is also empty, so compile errors are ignored. I will throw InvalidOperationException in each case: with the warnings value, with the error text for non-warning compiler errors, and when no client class is found. A missing method name will throw MissingMethodException. ConvertToDataTable calls value.GetType() straight away, so a null result crashes. It will return the empty table first. The jagged-array branch computes maxOFMinSizes over the rows, which probably fails on zero rows, so I still need to check that branch.

The tests should pin down that ConvertToDataTable(null) and an empty long[0][] each give zero rows. A minimal WSDL with no SOAP 1.2 binding, passed to GetMethods as a file URI, should throw InvalidOperationException whose message contains "NoCodeGenerated".